The lesson detail page opens for anyone who has the link with an id, even when nobody is signed in or the session has expired. It should send such visitors back to the start page with the usual "Session Timeout" message. Also, object ids, descriptions, lesson numbers and titles that contain characters like < or & break the table and heading layout; they should display as plain text.

Page_Load reads the id from the query string and redirects to ../Default.aspx with a "Session Timeout" alert only when that id is null. A request that carries an id but has no Session["UserID"] goes on to query the database and render the page. I'll extend the same guard to treat a missing UserID like a missing id, so the existing alert-and-redirect path handles both. A separate branch with its own message would split a single outcome. Whatever the rest of that branch does after the redirect stays as it is.

The page builds HTML by string concatenation. objid and objdesc go straight into table cells, and LESSNUMBER and LESSTITLE from readercrdnml2a go straight into the centered h2. Any markup characters in that data get interpreted by the browser. Wrapping each of these four values in HttpUtility.HtmlEncode fixes this without restructuring the concatenation approach. The rplin, rpl and idin cells stay as they are for now. Whether they carry markup the page builds itself needs a separate look. A test should cover two cases. A request with an id but no UserID must get the alert and redirect. A description or title containing <, > or & must appear in the output as the escaped entities, not as raw tags.